When the turntable panel opens or refreshes, the info reply from the server goes to the data proxy only as re-serialised JSON text. The wheel prizes, free and ad spin chances, chest progress and status, and fragment goods are never turned into the typed info model that the proxy, mediator and spin logic read. A reward left over from an earlier spin is also not cleared when the panel first opens. The reply should fill the info model properly before the view refreshes. The pending reward should be cleared on first open but kept on refreshes that follow a spin or claim.

Right now the success callback in InfoCommand logs the data object and fetches the TurntableDataProxy. It hands the proxy a JSON string made from the data. It also calls SerializeObject once earlier, just before logging the data object, and throws that result away. It then sets the first-time flag and sends MSG_REFRESH_INFO with whatever GetInfo returns. HandelData(JObject) exists but is empty, so nothing builds an InfoDataModel from the reply. Anything that reads typed fields through the proxy has nothing reliable to read: the free and ad chances that RotateCommand checks, and the progress and chest status that the view and OpenBoxCommand use. The request path is also written out as a literal here. LampCommand is about to call the same info endpoint to read "lamps", so I want both to use one shared URL constant.

My plan is to move all the proxy work into HandelData and have the callback just pass the data object along. In HandelData I build the model by hand. activityTime is a string. The turntable part holds a list of TableItem entries, each with a title and an icon, plus freeChance and adChance. The extra part holds progress and a list of RewardsItem entries, each with require and status. The goods part is a list of GoodsItem entries with title, icon, progress and total. I could use JObject.ToObject<InfoDataModel>() instead. Explicit field reads keep the mapping clear against the server's key names, though, and they don't depend on the model's property names or attributes matching, which I would still need to check. The downside is that a missing "turntable", "extra" or "goods" key, or a missing int field, throws instead of quietly defaulting. I'll note that in a comment and not guard it, because a reply missing those keys is already broken.

Clearing the reward depends on isFrist. When the panel opens, any pending reward is stale, so I call CleanRewar. Refreshes come right after a spin or a chest claim, and there the reward popup still has to read the reward. Clearing it then would empty the popup, so I clear only when isFrist is set.

The order matters too. The mediator reads the counts and the first-time flag from the proxy when it gets MSG_REFRESH_INFO. So SetInfo and SetFrist must both run before that notification goes out. The proxy needs a SetInfo overload that takes the InfoDataModel. That overload also sends MSG_REFRESH_TURNTABLE, so a listener on that message gets the model before SetFrist runs. That message fires before the first-time flag is set, so whoever handles MSG_REFRESH_TURNTABLE probably needs a look to be sure it doesn't read the flag. The string overload of SetInfo may have no callers left after this; I should check before removing it.

For the comments, I want to record what the status codes seem to mean, going by how OpenBoxCommand and the view treat them: 0 locked, 1 openable, 2 or 3 already claimed. I also want to note that the view shows progress as progress / 10 on the bar. That way the next reader doesn't have to trace this through other classes.

A test should feed a known info reply and check the proxy's model field by field. That covers the table titles and icons, freeChance and adChance, progress, each reward's require and status, and each goods item's four fields. It should check that a stored reward is cleared when isFrist is true and kept when it is false. It should check that the model is already in the proxy when MSG_REFRESH_INFO arrives, and that the request goes to the info endpoint path.